When the player drops a plank to bridge a gap, it lands at the right spot but keeps whatever rotation it had before. It should lie flat across the gap, lined up with the direction the player is facing, so it reads as a bridge.

Right now the DropItemAnimator constructor works out the horizontal direction from the player's current node surface to the drop position. That is the flattened (xoz) and normalized difference. It uses this only to turn the player's model toward the drop point. Later, when the item is placed, the code sets the source element's position to dropPosition but never touches its rotation, so the plank keeps its old orientation. I want to keep that direction in a readonly field, forward, and use it in both places. The model faces it in the constructor, and when the element is placed its rotation becomes Quaternion.LookRotation(forward). Computing the direction a second time at drop time would not work as well, because CurrentNode may no longer be the same node by then.

There is one edge case. If the drop position sits straight above or below the surface point, the flattened vector is zero and LookRotation gets a degenerate input. That case probably cannot happen across a gap, but it still needs a look. A test should check that a dropped plank's forward axis matches the player's facing direction, and that its position is still dropPosition.